Tapping an item in the customer order linking orders list can crash the app. This happens when the tap reaches a row whose adapter position is no longer valid, for example while the list is being refreshed. The tap should be ignored instead. A crash interrupts pickers mid-task.

Both view holders, CustomerOrderViewHolder and CustomerOrderBoxViewHolder, are built in the adapter with a click callback. That callback receives a position and indexes straight into orders[position], then casts the result to CustomerOrderPickHeader or CustomerPickingBox. The view holders probably report the holder's adapter position. In RecyclerView that position can be -1 (NO_POSITION) when the holder has been detached or the data has changed and layout hasn't caught up. Indexing the list with -1 throws, which is the crash. The fix is to return early from both callbacks when the position is negative, before any lookup or listener call.

I could guard inside each view holder instead. But the adapter owns the list access, so checking there covers both callbacks in one place, and it doesn't depend on how each holder obtains its position. The existing null checks on the cast result and on the listener stay as they are. A test should fire each callback with a negative position and assert that no exception is thrown and no listener is invoked. A valid position should still reach the listener, and for order rows the labelsCount should still be passed along.